The "wait" and "key" commands in the command runner each carry their own copy of the loop that advances the game at 30 frames a second, stops early when the game quits, and turns a seconds argument into a frame count. The copies can drift apart, and further commands that need timed stepping would copy it again. I want one shared place for that timing behaviour, with both commands working exactly as they do today.

Right now "wait" parses its argument with the invariant culture, multiplies by 30, rounds, and steps Engine.Step(1 / 30f) that many times while Engine.QuitRequested is false. "key" does the same conversion on its optional second word, or uses a single frame when that word is absent. It calls Engine.HoldKey(code) before each step. So there are two copies of both the seconds-to-frames arithmetic and the quit-aware loop. I'm pulling them into a small Frames helper for the conversion and a Step helper that takes a frame count and an optional action to run before each frame. An action fits because the only difference between the two loops is that per-frame input. A bool or a key parameter would tie the helper to keys, and other commands like "slide" might want different input later.

The behaviour must stay identical. Zero or negative counts run no frames, and a quit mid-way stops at once. The held key still has to be re-asserted every frame, not just once, which is why the action runs inside the loop. The extra single step in "key" that releases a key still held from the previous command stays outside the helper. A test should check that "wait 1" advances 30 frames, "key Space" holds for exactly one frame and "key Space 0.5" for 15, and that quitting cuts either loop short.